The RPC handlers in this partial of Wars_MenuFunction use throwaway local names: temps for the gun-data struct and for the player reward, and temparb for the armour struct. This makes the handlers harder to read, and it hides the fact that temps holds two unrelated types in two places. The other partials of the class are getting the same clean-up of single-letter and vague names. These locals should have names that say what they hold. The behaviour must stay exactly the same: same fields set, same queueing when data can't be applied, same reward maths.

DockGunDataUpdate fills a GUNDATABUFFER local called temps from its eight RPC arguments. It then calls ApplyGunBuffer, and if that returns false it adds the struct to gunBuffer so it can be tried again later. DockApplyArmorUpdate does the same with an ARMORBUFFER called temparb, using ApplyArmorData and armorBuffer. ReceivePlayerReward creates a PLAYERREWARD, also called temps, fills in its fields, works out pmoney and pexp from prate, and adds it to dialogue.reward. None of this logic is wrong. The problem is only that "temps" and "temparb" tell a reader nothing, and the same name temps means a gun buffer in one method and a reward in another.

This is a rename inside each method and nothing else. In the two buffer handlers I'll call the local buffer. Each struct's type already says whether it holds gun or armour data, and each local lives only inside its own method, so the shared name causes no confusion. I considered more specific names like gunData and armorData, but buffer matches the gunBuffer and armorBuffer lists the structs end up in and reads well at the Apply call. In ReceivePlayerReward the local becomes reward. That name is also the name of the dialogue.reward list it is added to, but one is a local and the other is a member reached through dialogue, so the compiler sees no clash and a reader shouldn't either.

I need to make sure every use of each local is renamed. That means every field assignment, the argument passed to ApplyGunBuffer or ApplyArmorData, and the Add call. If one use is missed, the code either fails to compile or refers to something else. GUNDATABUFFER and ARMORBUFFER are declared without being created with new, and every field shown is set before the struct is used. Renaming the variable doesn't change that, so the compiler's definite-assignment check still passes the same way. The reward is still created with new PLAYERREWARD() before its fields are set. The comments about queueing and about pmoney and pexp only describe the behaviour and don't use the old names, so they stay as they are.

The reward maths must come out exactly the same. The calculation (int)(((float)prate/100-1)*money) and the matching one for exp keep their casts and order. Only the variable they are written into gets a new name. As the comment says, prate 150 with money 200 still gives a pmoney of 100, and prate 100 still gives 0.

The other partial files of the class are getting the same treatment. Loop counters like a, l and m are becoming i, icon and dock. The icon index a is becoming iconIndex, b is becoming allowIndex, the research step p is becoming step, and the local gameObject that held rewardBoard is becoming board. Since these are all local names inside methods, none of them should affect another file. Still, once everything is renamed I'll build the whole class to check that no partial refers to a name I changed.

No new behaviour needs testing. What should be checked is that nothing has changed: gun and armour data that can't be applied yet still end up in gunBuffer and armorBuffer, and a reward received with, say, prate 150 still produces the same pmoney and pexp in dialogue.reward as before.